On form page 1120SPG1, when a user scrolls down to the Save button and clicks Save, the page can come back blank or squashed. The inputs end up scrolled off or shrunk into the top of the area. After a save, the page's inputs should still fill at least half of its visible area, so the user can keep working without scrolling around to find the form again.

The problem starts with the page being scrolled. When Save takes the focus, ScrollControlIntoView moves the page down to the button. cmdSave_Click then runs with the page still in that state. If the save reloads or re-lays out the page, the group holding cmdSave can be placed relative to the scrolled origin, and its Bottom ends up in the upper half of the client area or above it. I still need to check exactly where cmdSave_Click re-lays out or resets AutoScrollPosition.

For now I want a regression test in the existing test class that reproduces how the user gets there. It creates the OLTSCorpFormHdr window through Program.CreateWindow with a new return and opens page 1120SPG1. It sets AutoScrollPosition to the full DisplayRectangle height and calls ScrollControlIntoView(cmdSave), because that is what taking the focus does. Then it invokes cmdSave_Click and settles. The assertion checks that cmdSave.Parent.Bottom is greater than half of ucPage1.ClientSize.Height. That is a deliberately loose bound, so it doesn't depend on exact pixel layout, and the failure message includes the actual bottom value. The test disposes the form at the end so later tests are not affected.